Several helpers in the common utility class leak when something fails partway. The byte-array-to-structure converters free their unmanaged buffer only on success, so a short array or a failed marshal leaks it. The XML list save and load leave the file open if serialization throws. The HTTP post leaves its request stream or error response open, holding a pooled connection. GetTwiddleValue also gives wrong results when threads call it at once. The goal is that each helper releases what it acquired on every path and gives correct results under concurrent use.

Each struct converter here follows the same pattern. It allocates Bytes of unmanaged memory with Marshal.AllocCoTaskMem, copies the source bytes in with Marshal.Copy, calls Marshal.PtrToStructure, and only then calls Marshal.FreeCoTaskMem. Any throw between allocation and free leaks the block. The generic overload that copies a full Bytes from data at offset 0 throws from Marshal.Copy whenever data is shorter than the struct. The overloads taking StartIdx or an offset can run past the end of the array the same way, and PtrToStructure can throw for a bad layout. A caller that catches the exception and keeps going still leaks a little unmanaged memory on every bad message.

I wrap everything after the allocation in try/finally and free in the finally. That keeps each method's shape. Declaring obj before the try keeps it definitely assigned, because an exception propagates and the return is only reached after a successful try. Zeroing the pointer afterward is harmless, so I leave it. A SafeHandle wrapper would also work, but it is more machinery than four short methods need.

The XML helpers have the same fault with managed resources. SerializeArrayList opens a StreamWriter and closes it only after Serialize returns. DeSerializeArrayList does the same with a StreamReader around Deserialize. A serialization error leaves the file handle open until finalization, and later writes to the same path can then fail. A using block would do the same job. I use try/finally with the existing Close calls to match the rest of the change. The ASCII encoding stays the same in both directions, so the file format does not change.

The HTTP post needs two fixes. If stream.Write throws, the request stream is never closed, so I close it in a finally. The second fix is subtler. When the server answers with an error status, GetResponse throws a WebException, and that exception's Response still holds the connection. The catch block only publishes the exception, so the connection is not released. Closing (e as WebException)?.Response before publishing fixes this. The null-conditional covers two cases: exceptions that are not WebExceptions, and WebExceptions such as connection failures that carry no response.

GetTwiddleValue reverses the eight bytes of a double through the shared byteDoubleOut buffer. Two threads can interleave their writes, and one gets the other's bytes back. I could lock around the conversion, but that serializes a hot, trivial operation. An eight-byte local array per call is cheap and removes the sharing entirely. The local shadows the field. I still need to check whether anything else reads byteDoubleOut, and if nothing does, the field can go. The doc comment should now say the buffer belongs to the call.

For tests, the existing twiddle assertions must still hold: the integer conversions and the double 1.5 round-tripping through two conversions. A concurrency test should start two threads, each converting its own value many times, for example 1.5 and 2.5 over 200000 iterations. Each thread compares the result against a value precomputed on a single thread, and the test asserts that no mismatch was seen. The leak fixes are hard to observe directly. At minimum, a converter fed an array shorter than the struct should still throw as before. Nearby, the memory pool and the integer codec are being tightened in the same spirit.